When storage capacity drops below current stock, for example after a storage building is removed or downgraded, any resource gain immediately cuts the stock down to the new capacity. The player loses resources just by earning more. A gain should never lower a stored amount. The excess should simply stay until it is spent.

DoAdd stores Math.Min(old + delta, Buildings.ResourceCapacity(resource)) and then reports the real delta through Changed. If old is already above capacity, a positive delta produces a value below old. The stock drops, and Changed fires with a negative realDelta under a gain reason. Clamping the result at old would hide the loss but still throw away the gain. Instead I raise the ceiling to Math.Max(old, capacity). Over-capacity stock then survives and further gains are blocked. Normal cases behave as before: stock 950, capacity 1000, +100 still stores 1000 and reports +50. Negative deltas still subtract fully, because the Min with old + delta picks them.

The capping loop in the other model code does a similar job. There, ResourceCapacityAvailable can go negative when stock exceeds capacity, so I clamp that cap at zero. Tests should cover three cases. A gain while over capacity leaves the stock unchanged and fires no Changed. A spend while over capacity subtracts fully. The 950/1000/+100 example still reports +50.